Review bodies that contain a double quote come through empty from the CA crawler. The AU crawler has the same problem. A comment such as one mentioning the "Pro" model is silently dropped, even though the reviewer's text is plainly on the page. The full body text should be captured, including any quotes, and stop at the end of the comment block. Losing these bodies means incomplete review data for products where customers quote names or measurements.

In the CA crawler, ReviewBodyHtml is pulled with a pattern that captures `[^\"]+` between the "Comments:" reviewContent div and the closing div. The `[^\"]` class was probably written with attribute values in mind, where stopping at a quote makes sense, but here it is applied to free text. As soon as the comment contains a `"`, the character class can't reach the closing `</div>`. The match fails, so Groups["result"].Value is an empty string rather than partial text. Other fields in this method use the same `[^\"]+` idiom, such as UniqueReviewId, ReviewTitle and ReviewDate on the reviewer div. I'm leaving those alone because that div holds a name and a date, not user prose.

The fix is to capture the body lazily with `.+?`. With RegexOptions.Singleline already set, the dot spans newlines, and the lazy quantifier stops at the first following `</div>`, so it won't run on into later markup. An edge case is a body that itself contains a nested `</div>`. That would be truncated, while the old greedy pattern would have run on past it. An empty comment does not simply yield an empty string, since `.+?` needs at least one character and so runs on to any later `</div>`. The AU crawler's review-rd-description-text paragraph needs the same treatment. A test should feed a review whose title is plain and whose body contains quoted text, then assert that exactly one review comes back with the exact body string.